Tidy up two spots in the local data code. The initialization routine acquires a logger it never uses, and the region/district raion lookup holds the inner dictionary in a variable named dict2, which says nothing about its contents. Behaviour must stay exactly the same.

InitializeWithoutLock calls LogManager.GetCurrentClassLogger() into a local named log. I still need to check that nothing later in the method refers to it. If nothing does, I drop the line rather than keep an unused local that invites false assumptions about logging. In the raion lookup, the value taken from dict[regionCode] is a map from district code to a raion list. The name dict2 hides that, so I rename it raionsByDistrict. I leave the lookups themselves alone: two ContainsKey checks, m_emptyRaionList returned on a miss, and the stored list returned directly with no copy, as the comment says.

I could fold the lookups into TryGetValue, but that changes more than the readability fix needs. Both edits are local, so nothing else should have to change. An existing test of the lookup should still give the stored list for known codes and the empty list for an unknown region or district.